After an odometer calibration, and at first login, the EOBR reader compares incoming odometer readings against a reference that is in the wrong units. The result is that valid history records get rejected or skipped. Odometer plausibility should be checked in dashboard units against the current calibration. At first login, the duty-log screen should receive the full history.

Today the calibration save paths in this controller submit the config and sync the clock, but they never refresh the reader's last odometer reference. The history checks are moving to dashboard units: records are converted before their range check, and SetLastEobrOdometer now uses DashboardOdometer. So after a recalibration the stale reference would sit in the old scale. I'll call new LogEntryController().SetLastEobrOdometer() right after a successful save in both places, before the DMO submit. Placed there, the reference is updated even when the submit fails.

The finally block calls ResumeReading unconditionally. At first login no timer exists yet, so that call would probably start periodic reading before the duty-log screen attaches its handlers, and those handlers would miss the history. Now that ReadTimer is internal, I'll guard the call so it only runs when a timer exists. Tests should pin down that a recalibration resets the reference to the dashboard odometer, and that first login doesn't start reading early.